Revert currently has a timing problem. If the active edit context changes, or the command is disposed, while an asynchronous revert is still running, the completion step runs against the wrong context. EndRevert and the progress-view reset then act on whatever context is active at that moment, not the one the revert started on. The original context's progress view can stay stuck on. Revert should always finish on the context it began with.

Right now RevertCommand's Execute sets IsShowProgressView on _activeEditContext and calls BeginRevert on it. The completion lambda then reads the _activeEditContext field again when it runs. If the field has moved to another context by then, EndRevert gets an asyncResult that belongs to a different context. The finally block also clears the progress flag on the new context's DeviceUiHostViewModel, so the context that actually started the revert keeps showing progress. If disposal sets the field to null, which probably happens but still needs a look, the callback would hit a null reference inside its own finally. The existing comment already admits the callback uses whatever context is active when it completes.

My fix is to copy _activeEditContext into a local before turning on the progress view. That local is then used for BeginRevert, EndRevert and every progress reset, including the reset in the synchronous catch path. A closure over a local is the simplest way to pin the start-time context. Re-checking the field inside the callback would still pick the wrong target. I'll replace the outdated comment with one that explains why the local is kept. ApplyCommand has the same pattern around BeginCommit and EndCommit, so it gets the same treatment. A test should switch the active context, or dispose the command, before the callback fires. It should then assert that EndRevert and the progress reset hit the original context and leave the new one untouched. It should also check that a throwing BeginRevert clears progress on the original context.